A panel whose scroll type is Both sits in a two-way scroll container on Android, but nothing can be scrolled. Content bigger than the panel is laid out at full size and clipped, and the user has no way to reach the hidden parts. A drag should move the content with the finger in both directions and stop at its edges, never showing empty space past them. A plain tap must still reach the buttons and other controls inside, so scrolling must not break normal interaction.

Right now `TwoDScrollView` only measures its child with no constraint on either axis and lays it out at (0, 0) at its measured size. It has no touch handling, so touches go to the children and nothing ever changes `ScrollX` or `ScrollY`. I can't use the stock `ScrollView` or `HorizontalScrollView` because each handles only one axis. The simplest fix is to handle the gesture in this container.

In `OnInterceptTouchEvent` I record the Down position and keep passing events on until a Move drifts more than a fixed slop of 8 on either axis from that point. Only then do I intercept. That keeps taps and small jitters with the children, so a button below can still get its click. Once I have the gesture, `OnTouchEvent` scrolls by the difference between the last recorded point and the current one. It updates that point on every event and returns true. The first scroll step measures from the Down point, because interception does not update it, so the content catches up with the finger instead of losing the slop distance.

The scroll on each axis is clamped to between 0 and the child's size minus the view's size. If the child is smaller than the view, that maximum is negative and the lower bound of 0 wins, so the content stays at the origin. A test should check three things: a drag lands on the exact expected offset, an overshoot in either direction stops at the edges, and a tap afterwards still reaches a button.